The energy value read from the Diris device is wrong. The two 16-bit Modbus registers are joined with a multiplier of 0xFFFF rather than 0x10000, so any reading whose high word is non-zero comes out slightly too low. The watt-hour energy should be reassembled exactly from the two words.

Right now UpdateServiceValue takes ValueAsRegisters[1] as the high word and ValueAsRegisters[0] as the low word. It computes high × 0xFFFF + low and only then casts to UInt64 before scaling by 1000 into CEa.Wh. Using 0xFFFF means each unit of the high word loses one count. Worse, the multiply and add run in whatever type the register elements have, which still needs a look, so the result could overflow before the cast to UInt64. The fix casts each word to UInt64 first and then combines them as high × 0x10000 + low. The final × 1000 therefore happens in 64-bit arithmetic.

The old comment says the channel energies combine the words the same way. Those code paths probably share the same bug and need checking and fixing too. A test should pin a case with a non-zero high word, such as high 1 and low 0 giving 65536000 Wh. It should also cover both words at maximum, which checks that nothing wraps.